The mapper that turns a JV-Link return code into a typed exception repeats most codes as bare numbers in its case labels. Each exception class already declares its own return code as a constant, so every number lives in two places, and the two can drift apart without anyone noticing. JVRTOpen is half one way and half the other. I want every operation's table to take its codes from the exception classes, so that one edit moves both. The doc comments should also name JV-Link directly instead of a generic "feed client".

The mapper switches on the operation first: JVInit, JVOpen, JVRTOpen, JVRead, JVGets, JVFileDelete and others. It then switches on the return code and throws the matching exception class. For JVInit the inner labels are literals, -101 to -103, and a comment explains that no constants were available. JVOpen is all literals, from -1 and -2 through -504. JVRTOpen uses the exception consts up to JVInitNotExecuteException. From -202 onward it goes back to literals, and a comment admits that only the first group would follow a change to a const. JVRead, JVGets and JVFileDelete are all literals.

The trouble is that each exception class probably carries its own public const int returnCode, the way the JVSetServiceKey exception does with -101. That makes each code a second copy of a value the class already owns. If someone fixes a code in an exception class, the mapper keeps throwing for the old number. The JVRTOpen split also shows the fix was started and never finished. The JVInit comment's reasoning no longer holds if those classes define the const, which I still need to confirm for each class the switch names.

I will point every case label at the owning class's returnCode, for example JVExceptions.Exception.JVOpen.DataNotFoundException.returnCode. This is the pattern the JVRTOpen block already uses, so it fits the file. I considered a lookup table from code to exception factory. That would change how the method reads and how it falls through, which is more than this needs. C# case labels must be compile-time constants. This only works because returnCode is declared const, not static readonly, so each class I reference has to keep it const. A bonus is that if two classes in one operation ever share a value, the compiler rejects the switch instead of quietly picking the first match.

Behaviour should stay the same as long as each const equals the literal it replaces. I'll check each pair. JVRead and JVGets use separate classes even though the codes match, so each block must use its own namespace. The same goes for the JVFileDelete pair at -201 and -503. Also note the exception names vary: JVOpen uses JVInitNotExecuteException, while JVRead uses JVInitNotExecutedException. The label has to use the exact class that is thrown. The comments about -1 and -2 being thrown as errors, and -3 as retryable, still fit. So does the JVFileDelete comment that quotes -201 and -503, because those are still the values. The JVInit fall-through for codes outside -101 to -103 stays as it is. I'll delete the two comments that described literal labels, since they will no longer be true.

Elsewhere, the class summary says "feed client" and the enum summary says "client" where they mean JV-Link, and I'll reword them. The JVSetServiceKey summary should say JV-Link too. Its MESSAGE string already does.

Tests should cover every operation and every code it maps. Each pair should throw exactly the expected exception type, so a mismatched label turns up as a wrong type. Codes shared across operations, such as -201 under JVOpen, JVRead and JVFileDelete, need checking for each operation. A code a table does not list, such as -104 for JVInit, should not throw from that inner switch.